Delayed messages that are still pending in Notify carry over when a new scene loads, so they can fire in a scene they were not meant for. A scene load should drop them, in the game itself and not only in tests.

Right now the SceneTest setup resets statics that a scene load leaves alone. Using reflection, it nulls QuestManager's atlasDatabase and clears Notify's private static pending list. The comment there says it plainly: pending delayed messages survive a scene load. The tests mask the problem, but in the game the leftover entries can still be delivered after the scene changes, probably to objects that are gone or that never asked for them. I want Notify itself to forget its pending messages when a scene loads. Clearing it in the harness is the other option, but that only protects tests.

Once Notify handles this, the harness no longer needs to clear pending. It would be redundant, and it would break if the field is renamed or stops being a static list, so I take it out and narrow the comment to the atlases only. The atlas reset and the Heyzap event cleanup stay as they are. A test should queue a delayed message, load a scene before it comes due, and check that it never arrives.